Some local variables in FacebookManager have names that misstate what they hold. In both profile-picture parsing blocks, a boolean read from the "is_silhouette" field is named as if it said whether there is a picture URL. In the failed-request handling, a whole FBFriend is named "Name". This misleads readers and invites wrong uses later. The names should match their contents, with no change in behaviour.

In the two places that parse the picture dictionary, the code reads dictPictureData["is_silhouette"] into a bool called bIsPictureUrl. That field says whether the profile image is the default silhouette, not whether a URL exists, and the URL itself is read separately from "url" just after. Anyone who later acts on bIsPictureUrl will likely invert or misread the logic. I'll call it isSilhouette in both blocks, so it names the field it comes from. The flag is not read afterwards in the lines I'm touching, so only the name changes here. Whether it should be used, or dropped, can be decided later.

In the failed-request loop, the result of m_listTotalFBFriendList.Find is an FBFriend, yet it's called Name, so Name.nickname reads oddly. I'll rename it to friend. This is a rename only: the checks, the string building into m_strFBReqFailedNames and the control flow all stay as they are. The existing comment already notes that Find returns null when no friend matches, and that the nickname access then throws. That is a real defect and needs its own fix. Mixing it into a pure rename would make the rename harder to review. There is nothing new to test. The code should compile and behave exactly as before.